The application project's source files carry many using directives for namespaces they never use, some of which probably no longer exist (old SO, MO, Report and Common.DTO namespaces). This clutters the files and can break compilation. Wanted: each file imports only what it actually needs, so the project builds cleanly.

This file opens with a long list of using directives. Beside the System ones, it pulls in EVMETOR.ESHOP5.Common.Helper, Domain.Common.DTO and Domain.Common.Interface, the SO Model/Interface/Implement namespaces, MO.Interface and the Report Model/Interface/Implement trio. Nothing in the code seems to need these. Some of them probably name namespaces that have since gone, which would stop the build. Other files in the project have the same kind of dead imports, so I am trimming them across the project.

I am dropping only those directives and keeping Domain.Common.Implement, Domain.Core, System.Data.SqlClient, Application.Core, Admin.Implement and Newtonsoft.Json.Linq, because the body probably uses them. I still need to check each removed namespace against the body, including extension methods and attribute types, which are easy to miss. The test is that the project compiles with no missing-type errors and the file's behaviour stays the same.